The client's tracing calls all go through a class named SollaTro, whose name is unclear and says nothing about what it does. Anyone reading window-management code, the IPC message handling or engine startup has to learn that this odd name means "logging". Every call site should instead use a plainly named tracing class. The log levels, message text, format arguments and category associations must stay exactly as they are, so that existing log output, filters and searches keep working. Nothing about window detection, footprint checks or icon retrieval should change.

Right now every diagnostic in this file goes through SollaTro. The process-ancestry check that logs "IsStartedByVDX", HasOurFootprint, the window-type classification that reports offScreenDrone and the Complex/Normal decision, and the icon extraction path all call it. They use its TraceDebug, TraceInfo, TraceError and TraceCritical members. Other parts of the client use the same class too: the region-applying loop, IPC message dispatch and startup, where AddCategoryAssociation ties the engine, form and tray types to a "pid-" category. The name carries no meaning, which is the whole problem. It is a readability and maintenance issue, not a behaviour issue.

The need is purely about naming. I want the call sites to read Tracer.TraceDebug and similar, so the intent is obvious at a glance. The members being called do not change: TraceDebug, TraceInfo, TraceWarning, TraceError, TraceCritical and AddCategoryAssociation keep their names and signatures. Each call passes the same format string and the same arguments as before, such as windowHandle.ToInt64() and processId.

One option is to leave SollaTro in place and add a thin wrapper or alias that forwards to it. That leaves two names for the same thing, and the unclear one will keep turning up in new code. Another option is a using-alias at the top of each file. That hides the name in one spot per file but still ties the codebase to it. Moving every call site to a single Tracer type is more churn but leaves one obvious entry point. The churn here is mechanical: only the type qualifier on each call moves. The message strings, including their wording and typos, stay as they are, because people may already grep logs for them. Keeping the change mechanical also keeps it easy to review.

There are edge cases to watch. Some calls use positional placeholders like {0:X8}, and some build the string by concatenation, for example the WindowType message and the icon byte count. Both forms must go to overloads that behave identically, so Tracer probably needs the same params-style overloads SollaTro has. The IPC handler passes an already-formatted String.Format result to TraceInfo. That has to stay a single-argument call and must not be reinterpreted as a format string with missing arguments. AddCategoryAssociation at startup must keep routing the three types to the "pid-" category, or per-process log separation quietly breaks.

Other work comes with it. Every file in the client that references SollaTro has to move in the same step, or the build breaks wherever the old name is gone. I still need to check how Tracer is defined, whether as a renamed class or a new facade, and confirm it exposes every member these call sites use. I should also search the whole solution, including anything outside VDXClient, for leftover references. Reflection- or config-based lookups of the old type name would not show up as compile errors, so those need a look as well.

For testing, the main point is that a full build succeeds and no references to SollaTro remain. Beyond that, a test that captures trace output should show that a window classification and a footprint check produce the same messages at the same levels as before. A startup test should check that the category associations for DesktopExtensionEngine, frmDesktopExtension and frmSystemTrayIcon are still registered under the pid-based category.